Editing a holding's Target % in the holdings grid and pressing Enter to confirm does not work reliably today. Keeping the target resets the grid's rows while the grid is still handling Enter. The wanted outcome is that typing a target and pressing Enter checks and keeps it without disturbing the grid. A target that is not above 0 or is over 100 still shows the existing error.

Today grdHoldings_CellEndEdit handles the Target % column. It takes the row's DataRowView and calls moFolio.UpdateTargetPercentage directly, showing the error if that returns False. Keeping the target resets the grid's rows. When the edit ends because the user pressed Enter, CellEndEdit fires in the middle of the grid's key handling, before the grid moves the current cell on. Rebinding at that point probably leaves the grid working against rows that no longer exist, which likely surfaces as a reentrancy exception or a lost current cell. So the update has to run only after the grid has finished both the edit and the key. I switch to CellValueChanged, which fires once the new value is committed, and run the update through BeginInvoke so it executes on the next message loop pass. I keep the same column and row-index guard. I still capture oHolding up front, but it is only read inside the deferred call, and that happens before the update resets anything.

The existing test commits with EndEdit, which never exercises the Enter path, so it misses this. TypeTarget should send Enter through DataGridView's ProcessDialogKey. It then needs to pump messages with Application.DoEvents so the deferred update actually runs before the test asserts that the target was kept or rejected.